The Egnyte provider's base address is fixed in code, so it cannot be pointed at another endpoint, such as a test server, without a rebuild. I want it to come from the application's settings when one is given, and to fall back to today's address otherwise. The provider also needs to keep up with the shared sync libraries, which are moving to one option for formatting directory paths. Uploaded files should still report a forward-slash full path.

Right now `EgnyteDevAPI` is a static string holding the `{domain}` template, so every install talks to the same host pattern. I will read an `EgnyteApiBaseUrl` app setting through `ConfigurationManager` and fall back to the current template with `??`. An override must keep the `{domain}` placeholder if the code that builds the client fills it in, and that still needs a look. Because the field is static, the setting is read once, when the type first loads. `??` only covers a missing key; an empty value passes through unchanged, so I may need to guard against that. The project also needs a reference to System.Configuration, which I still need to confirm.

After an upload, the returned `EgnyteFileSyncData.fullPath` is built from the relative path formatted with `PathSlashType.BackSlash` and then has every backslash turned into a forward slash. The other providers are moving their directory formatting to `PathSlashType.DirectoryPath`, so I am switching here as well. The following `.Replace("\\", "/")` stays, so the reported path should still come out with forward slashes whichever separator the formatter uses.

I am adding a `using` for Dalrafen.FileSync, which the other providers now import as well. It probably brings in a type named `Task`, so I am aliasing `Task` to `System.Threading.Tasks.Task` to keep the async signatures unambiguous. A test should check that a nested upload returns a forward-slash full path under the Egnyte parent folder, and that the base URL falls back to the template when the setting is absent.